The help viewer's Prev and Next toolbar buttons become enabled as soon as the browser reports a change in back/forward availability, even when it cannot navigate that way. They should follow whether the browser can actually go back or forward.

The CanGoBackChanged and CanGoForwardChanged handlers set toolStripButton_PrevPage and toolStripButton_NextPage to Enabled = true no matter what. I am changing them to copy webBrowser_HelpDoc.CanGoBack and CanGoForward. While in that file I also want ReadXmlIndex and SerachXml to return false as soon as a recursive call on a child fails, instead of ignoring the result. The handler change puts an ordering requirement on the navigation test. Mono's WebBrowser never raises these events, so the test raises them by reflection. Today it raises both right after loading intro.html. With the new handlers, raising OnCanGoForwardChanged at that point would read CanGoForward as false and disable Next. next.PerformClick() would then probably do nothing.

So the test should raise each event at a point where a real browser would. OnCanGoBackChanged stays before prev.PerformClick(). OnCanGoForwardChanged moves to after the back navigation to welcom.html, when CanGoForward should be true. The comment should say the events are raised where a browser would raise them, not that raising them enables the buttons. The test then still checks that Prev and Next land on welcom.html and intro.html. Because the handlers now read the browser's real state, passing also depends on the buttons being enabled at the moment they are clicked.